Tests that install a device description into the shared repository clean up by removing it from the repository's private `_devices` list only. The description stays queued for the next device-cache save, so it can leak into later tests. Cleanup should remove it from both places.

Right now this CANopen test reaches into the repository by reflection. It casts `_devices` to an IList and removes the installed description from it. The FDT and project-archive tests do the same thing in their own copies. That keeps GetAllDevices clean, but the repository also tracks installs in `_imported`, and the next SaveDeviceCache writes from that list. So a removed description can still be persisted and come back later.

I'll put one helper on Host that takes params descriptions and each call site can use it, since each site names its descriptions differently. Every install appends to both lists in the same order, so `_imported` matches the tail of `_devices`. That means a description's position in `_imported` is its index in `_devices` minus the difference in the two counts. I remove from `_imported` only when that position is non-negative, because earlier entries were never imported. A test should pin down that the uninstalled description is gone from GetAllDevices and also missing after a cache save.